The message-panel code is cluttered with casts that do nothing, and nearby code has similar noise, such as a cast on a rect transform and a loop counter named "testi" that says nothing about its purpose. This makes the code harder to read and review. I want the redundant casts on the pooled panel spawns dropped and the surrounding code tidied for clarity, with no change at all to how messages appear, stack or get restored.

In each of the three places that show a message, the panel is taken from the TrashMan pool with SafeSpawn, passing the prefab's position and rotation and 10, and the result is cast to GameObject. The code then reads msgPanel.transform, parents it, and looks up its text, and in the colour-message path compares it against null. SafeSpawn probably already returns a GameObject, which would make the cast pure noise; I'll confirm its signature before dropping it. Removing the cast keeps the same type, so the null check that resets _colorMsgActive and the staggered delay based on _count behave exactly as before. I'm deliberately not touching the spawn arguments or the pooled-instance restore logic that the comment warns about, since this is readability only.

The same cleanup runs into related files. In Init, buttonsPanel.rectTransform probably already yields a RectTransform, so the cast there goes too. In the level-button loop, testi drives interactable, ChangeSideIcon and increments per level, so I'm renaming it to buttonIndex throughout, making sure every use changes together. There is no new behaviour to test; the check is that the project compiles and that the message panels and level buttons look and respond as they did.